The XML produced for a CF-e SAT cancellation is wrong. The layout version, the signed-tag identifier and the cancelled sale's access key come out as child elements. They should be attributes on the parent A01 group, written as versao, Id and chCanc, and the SAT expects them there. The cancellation document needs to follow the layout so the SAT accepts it.

VoDadosVendaCacelamentoSat marks VersaoLayout, IdentificadorTagAssinada and ChaveAcesso with TipoElementoXml.Atributo. The serializer reads these marks through InformacaoFiscalAttribute.ObterCampo. In the enum, Atributo is just another spelling of Campo, so those properties fall to the default branch and become simple elements. Only AtributoTag maps to CampoFiscal.TipoNo.Atributo. The name reads like an XML attribute, but here it means a plain element. That is why the three fields are nested instead of sitting on the A01 tag.

I could make Atributo equal AtributoTag. I won't, because the enum comment says each Vo*Sat family has its own spelling. Other classes probably rely on Atributo meaning a simple element, so changing it could break them. The safer fix is to switch these three properties to AtributoTag and leave their names, Ids, IdPai and length limits alone. The sale class has the same A01 attributes (versao, versaoDadosEnt, versaoSB, Id), so it gets the same switch. A test should serialize a cancellation and check that versao, Id and chCanc appear as attributes of the A01 group, with their values, and not as child elements.